If the login server replies that login succeeded but the game-server connection then drops before the player enters, the "連線異常" dialog appears but the login screen stays stuck in its connecting state. The player should be able to dismiss the dialog and log in again normally.

In the login coroutine, the branch for `player.IsGameServerConnected == false` logs the error, shows the "連線異常" dialog and breaks out with `yield break`. It never clears `isConnecting`. After that failure `Login.Instance.IsConnecting` stays true, so later login clicks are probably ignored or treated as already in progress. The fix is to reset `isConnecting = false` in that branch before showing the dialog, which matches what a failure exit should do. I am not rewriting the whole coroutine with a try/finally, because the other exits probably already handle their own state and the change should stay small.

The test needs to reproduce the real sequence. It uses a throwaway `TcpListener` on loopback that accepts one socket, reads the request, sends one framed `PlayerPacket` carrying a success byte, and closes. After clicking login, the test waits until "連線異常" shows and asserts `IsConnecting` is false. It then dismisses the dialog, points back at the live server, and confirms that login still reaches the map.